Each of the test classes that run the start's match level carries its own copy of the same setup: capturing the log, starting the program, disposing the World and restoring the log writer, running typed lines, ticking, and spawning a character of another squad. The copies have drifted apart: some capture the log and some don't, the tick output goes to different writers, and the spawn helpers differ in naming, components and how many frames they run. The card tests in the match should share one common setup with the other match tests, so fixes happen in one place and the test classes behave alike.

Today CardsInMatchTests implements IDisposable itself. It keeps its own log list and World field. It points Log.Writer at the list at the top of StartMatch, and its Dispose disposes the World and puts Log.Writer back to Console.WriteLine. A private Run helper sends a line through Program.Execute into a StringWriter and returns what was printed. SpawnEnemy adds a game object always named "Enemy" with a player, squad member and cash component, calls world.Update() once, and respawns the character at the position. EnhancementsTests, MatchTests and MatchModesTests each hold their own variant of this. MatchTests never captures the log at all. MatchModesTests' spawn leaves out the cash component.

I am putting the shared part into an abstract base, StartedWorldTest, next to the assembly-level attribute that disables parallel test runs. It holds a protected log and World. It sets Log.Writer in its constructor and disposes the World and restores the writer in Dispose. It offers Call, which returns the printed text just as Run did, and Tick. Start(level) starts the program and, when given a level, loads it and ticks twice. SpawnCharacter(squad, position) names the player "Player" plus the squad plus the frame count, adds the three components, ticks two frames and respawns. CardsInMatchTests then derives from the base, drops its fields, Dispose and Run, and turns every Run into Call. SpawnEnemy keeps its signature and its "TeamB" default and passes through to SpawnCharacter.

StartMatch cannot simply call Start(Match.Level). The cards have to be added to the profile after Program.Start and before the level loads, because the HUD builds the card container from the profile at load. So StartMatch keeps its own order: start, add the cards, load, then Call("tick 2"). Only the log setup moves out of it, into the base constructor. That runs before Program.Start just as it did before, so start-up lines are still captured.

The spawn is the part that does change behaviour. It now runs two frames through the program's tick instead of a single world.Update(). Tests that count frames or check logged minimap lines after spawning could shift: the radar sweep, the advanced radar and the minimap firing tests all tick after SpawnEnemy. Most of them clear the log, or tick again, before asserting, so they probably hold. Still, I need to run them rather than assume. Names now differ per spawn frame, so the minimap test's ally and enemy no longer share the name "Enemy". Nothing there looks them up by name, so that should not matter.

The other match test classes move onto the same base. MatchTests starts capturing the log and resetting the writer, where before its ticks printed to Console.Out. MatchModesTests' spawned players gain a cash component. EnhancementsTests' spawned players are now named per frame, so two spawns in one test no longer collide. EnhancementsTests still destroys its AI soldiers after Start. Start has already ticked by then, where before the soldiers were destroyed before the first tick, so that ordering deserves a check too. The other test files that change alongside likely need the same treatment.

No new behaviour needs its own test. The pin is that every existing assertion in these classes still passes on the shared helpers, above all the exact UPDATE_CARD and UPDATE_MINIMAP log lines. So do the returned "result:" text of the coordinate checks and the "No native function" message after the air support coordinate is cancelled.